Two hammer problems. First, hammering the top drawer, or its hammer target, always jumps straight to revealing the coupler, even when the drawer is still shut. Hitting a shut drawer should just pry it open, and only an already open drawer should give up its coupler. Second, in the BloodyBaby ending the hammer can't be put down, yet the restart that ending triggers pulls it out of the player's hand. It should stay held.

In `Hit`, a `TopDrawer` or `TopDrawerHammerTarget` target forwards `Use` to the hammer target if that was the target. It then always calls `RevealCoupler` on the parent `TopDrawer`, so a shut drawer skips the open step. I'll look up the drawer once, before the hammer target's `Use` runs. After that call I'll branch on `drawer.mode`: `WidgetMode.Unrevealed` calls `Reveal`, anything else calls `RevealCoupler`. Reading the mode after the target's `Use` matters in case that call changes it. The hammer target's own `Use` probably runs only once, which fits the "once" intent, but that still needs a look. The class summary also needs updating to describe both steps.

For the restart, I'll override `OnRestartScene` to return false when the hammer `IsHeld` and `Game.IsInEnding(Ending.BloodyBaby)`, and defer to the base otherwise. This mirrors the stamp's PapersPlease override. It's better than special-casing the hammer inside the restart code, because each tool owns its own rule. Tests should pin down three things. A hit on a shut drawer opens it but doesn't reveal the coupler. A second hit reveals the coupler. A held hammer stays in hand across the BloodyBaby restart but still goes home in any other restart.